The reflection code that finds a hosted control's OLE client site is hard to read because of its local names. Parameters like `pi` and `suche`, and locals like `SysWinD`, `SysWinForms`, `FindThings` and `only_one_ppi`, say nothing about what they hold, and some aren't even English. The same kind of opaque naming runs through the Office event-sink and Outlook folder code. I'd like these renamed to descriptive English names so the lookup logic can be followed at a glance. Behaviour must stay exactly the same; this is purely for readability and maintenance.

`GetMemberByName` walks a `PropertyInfo` array. It returns the first entry whose `Name` equals the search string exactly, or null if there is none. Its parameters are `pi` and `suche`, and neither tells a reader what it is. In the client-site code, the variable `SysWinD` holds several different things in turn. It starts as mscorlib's CodeBase. The DLL name is then swapped to System.Windows.Forms.dll and the file URI prefix is stripped. Finally it is replaced by the full assembly name. `SysWinForms` then holds the assembly-qualified name of `System.Windows.Forms.Control`. `FindThings` is the binding-flag mask, and `only_one_ppi` is the `ActiveXInstance` property. The code works, but the names hide that flow.

I'm renaming rather than restructuring. I'll use `properties` and `name` for the helper, and `formsAssemblyName`, `controlTypeName`, `allMembers`, `properties` and `activeXInstanceProperty` in the caller. I considered replacing `GetMemberByName` with a direct `Type.GetProperty(name, flags)` call. That might differ subtly, though. `GetProperty` can throw an ambiguous-match error when more than one property has the same name, while the loop simply takes the first hit. So I keep the helper and only change its names. I also leave `tSystemWindowsFormsControl` and `objActiveXInstance` alone, since they already say what they hold. The string literals, binding flags and the `InvokeMember("GetClientSite", ...)` call stay untouched. Nothing observable should change: no signatures beyond private parameter names, and no exception paths.

The same cleanup goes into the other files as local renames with no logic change. In the add-in module, `opPxls` and `pxIndex` become `workbooks` and `workbookCount`, `windowsObj` becomes `currentWindow`, `app_obj` becomes `outlookAppEvents`, and `optObj` becomes `activeWindow`. In the items sink, `IID_UNKNOWN` becomes `iid`, because it never held IUnknown's GUID. `olApp` becomes `olNamespace`, since it stores the result of `GetNamespace`. In `DoItemSend`, `oType` becomes `itemClass`, and the summary comment that mentions it has to change with it. I need to check every reference, including `ref` arguments and the `finally` release blocks. A missed one would either fail to compile or, worse, bind to a field with a similar name. Other unshown files probably get similar treatment and need the same care.

There is no new behaviour to test. What matters is that the build succeeds and that existing behaviour is pinned. With the form hosted as an ActiveX control, the client site should still be retrieved. `GetMemberByName` should still return null for a name that is absent and match case-sensitively. The Excel replay of already-open workbooks should still fire its events and release both COM references. Outlook item-send should still pass the item class to `SaveInspCommandBars`.